When the web speed test runs again in the same window against a page that loads almost at once, the reported time is wrong: it is not measured from that run's own start. Each run should be timed from its own start, however fast the page completes.

Right now the start routine calls Navigate on the WebBrowser first. Only after that does it Invoke StartTime to reset the timer and bar, enable pictureStop, and set beginTime. This code runs on a worker thread, so a fast page can finish on the UI thread before beginTime is written. The completion handling then probably measures against the previous run's beginTime, or against the initial value on a first run. StartTime may also reset the timer and bar after the page has already finished. The old comment assumed Navigate returns before anything happens, and that assumption doesn't hold for a local or instant page.

My fix is to issue Navigate last: after the timer is started, beginTime is set and the start is logged. I'd rather not keep Navigate first and try to set beginTime earlier, because the timer reset also has to happen before completion can occur. The small setup cost that now falls inside the measured time is acceptable. Only the Internet browser type navigates here. I still need to check how the completion path reads beginTime. A test should run the test twice in one window against a local server and check that each run's time, from click to boost question, is recorded against that run.